The method that computes how many souls the next revive costs in the game popup is named just `F`, so its purpose is invisible at each call site and in the comments. It should have a name that says it returns the soul cost of a revive. The costs themselves must not change, and the code should be easier to read and maintain.

Today a private recursive method `F(n)` returns the soul price of a revive, given how many revives were already bought with souls. The documented sequence is 100, 150, 250, 400, 650, and each later value is the sum of the two before. It is used in three places. The popup setup assigns `NumSoulToRevive = F(CountReviveBySoul)` and shows it in `_txtNumSoul`. A debug loop logs `F(i)` for i from 0 to 29. The revive handler's comment says `CountReviveBySoul++` moves to the next value of F. The name carries no meaning, so a reader has to open the body to learn what the popup charges.

I will rename it `GetNumSoulToRevive`, matching the `NumSoulToRevive` field it fills. I will update both call sites, the two recursive calls inside the body, and the comment in the revive handler. I am not reworking the recursion into a loop or a cached table, because that would change structure instead of naming. Because the method is private, no callers should exist outside this class. Other changed files should still get a quick check for stale references to `F`. A test should confirm the values for n = 0 through 4 are still 100, 150, 250, 400 and 650, so the rename cannot have changed the revive price.